The update-type checks in the incident object's parameter builder are out of step with the rest of the business objects. Each class names the base-parameters case differently. Deletes and updates should be recognised consistently, so each gets the right parameter set.

Today GetParametersCollection hands off to the base class only when updateType is SoftDelete, and adds @ID only when it is Update. Most sibling classes branch on a different value for the same base-class path: None, System, DeActivate or NoUpdate. One class already treats Delete and Update as the ID-bearing cases. This is probably drift rather than intent. For this class, a real Delete call currently falls through and builds the full insert/update parameter list without @ID, which is wrong for a delete.

I am aligning every override but one on Delete for the base-class path, and every override on Modify for the ID path, so the enum's meaning is uniform across classes. I am not adding per-class special cases. Inserts still leave @ID out, and @IncidentID is still sent on both insert and modify. The "soft delete" comment here may need rewording, and the callers that pass these values, along with the enum itself, still need a look.

Tests should pin three things. Delete returns exactly the base parameters. Modify includes @ID and @IncidentID. An insert omits @ID.